In the movement script, the field that holds the speed actually applied each frame is named `defaultSpeed`. It gets overwritten every frame with either the walk or the sprint value, so the name suggests a fixed baseline that never changes. That misleads anyone reading or extending the sprint and strafe logic. The field should be renamed so it plainly means the speed in effect right now. Movement behaviour must stay exactly as it is.

Right now `Start` sets `defaultSpeed` to `walkSpeed`. Then in `Update` it is set again every frame. If LeftShift is held and "Fire2" is not pressed, it becomes `sprintSpeed`. Otherwise it becomes `walkSpeed`. That value then drives forward and back motion through `TransformDirection` on the z axis, and left and right strafing on the x axis at 0.8 times the value, all scaled by `Time.deltaTime`. So the field is never a default. It is always whichever speed is active this frame. The real defaults are the serialized `walkSpeed` and `sprintSpeed`.

I'll rename it to `currentSpeed`. I considered dropping the field and computing a local speed inside `Update`, since it is rewritten at the top of every frame anyway. But the field is set in `Start` and may be relied on in the part of `Update` below the camera comment, which I still need to check. A plain rename keeps behaviour identical and keeps the change small. The field is private, so no Inspector data or other scripts should be affected. Even so, I'll search the project for any other `defaultSpeed` references before I finish.

Every use has to change together: the assignment in `Start`, both branches of the sprint check, and the four movement lines. The 0.8 strafe factor and the sign on each direction stay as they are. There is no logic change to test. A quick play check should confirm that walking, sprinting with LeftShift, the "Fire2" block on sprinting, and the slower strafe all behave as before.